The quality preset selector in the pause menu settings goes wrong when some default quality levels are hidden from the menu. If a level with ShowInMenu turned off sits before a visible one, choosing a preset applies the wrong quality level, and the selector shows the wrong entry when it opens or refreshes. Each visible preset should apply exactly the quality level it names, and the selector should always show the level that is really active. If that level is not offered in the menu, it should show the Custom entry.

When the preset control is built, the code walks DefaultQualityLevels and adds a localization key to presetStrings only for levels with ShowInMenu set. The control's value is then treated as if it were an index into the full DefaultQualityLevels array. The start value and the OnControlUpdate refresh both pass CurrentQualityLevelIndex straight through. OnControlChanged indexes DefaultQualityLevels with GetValue(). As soon as one level is hidden, the positions in the menu no longer match the positions in the array. Picking an entry then applies the wrong level, and the display shows a neighbouring entry.

I want to keep, alongside presetStrings, a list of the original array index for each visible level. Converting array index to menu position becomes presetIndices.IndexOf(CurrentQualityLevelIndex), used for the start value and in OnControlUpdate. Converting menu position to array index becomes presetIndices[GetValue()] when the user changes the preset. I could store the level objects themselves, but I still need an array index to compare against CurrentQualityLevelIndex. An index list covers both directions with the least disturbance.

The control is initialised with a range of -1 to presetStrings.Count - 2, and KEY_CUSTOM sits first in the strings. So -1 probably means Custom. IndexOf returns -1 when the current level is hidden or is not a default preset, so those cases fall onto Custom, which is what I want. I still need to check whether the control can ever report -1 in OnControlChanged, because indexing with it would throw. A test should hide a level in the middle of the list and check two things: selecting the following visible preset applies that exact level, and the selector shows the right entry both for a visible current level and for a hidden one.